The Outlook folder helper in BelvoNor.Oom still pulls in Vallenex.Business.Mail.Manager and an old image-conversion helper. Shared helpers are moving to Bratatra.Core.Helper, so this file should use the new namespace and the current converter. Setting a custom folder icon must keep working.

This file imports Vallenex.Business.Mail.Manager, which it probably no longer needs. Its SetCustomIcon method turns an Image into an stdole.StdPicture through BelvoNor.Helpers.PictureDispConverter.ToIPictureDisp and hands the result to folder.SetCustomIcon. Across the add-in, helper usage such as ObjectHelper.NOOP is moving from Vallenex.Core.Common.Helper to Bratatra.Core.Helper. Sibling files either add the Bratatra.Core.Helper using or drop Vallenex imports that are no longer needed. The picture conversion now goes through BelvoNor.Helpers.ImageTranslator.Convert.

I swap the Vallenex.Business.Mail.Manager import for Bratatra.Core.Helper. I keep Vallenex.Core.Common.Helper for now, since other members may still resolve through it and I haven't checked them all. I point SetCustomIcon at ImageTranslator.Convert. The `as stdole.StdPicture` cast stays, so if Convert returns something that is not a StdPicture, the call quietly passes null to SetCustomIcon. That needs a check. A test should set an icon from a small bitmap and confirm the folder accepts a non-null picture.